The game-goods list builder repeats itself in a few places. The background-strip placement divides by a hard-coded 3 even though the row size is already held in goodsPerRow, so the layout would break if the row size changed. There is also a leftover local variable that is never used. Tidy this up without changing the current layout.

When a new row starts, GameGoodListCreator copies the first child of bg and moves it down by yOffset * i / 3. In the same block, the strip's name is worked out as i / goodsPerRow + 1. So one calculation uses the literal 3 and the other uses the field. With three goods per row, which is what the existing comment assumes ("i is a multiple of three"), both give the same row index, and for i = 6 the offset is 4.2. If goodsPerRow ever changed, though, the strip would drop to the wrong height while its name stayed correct. I'm replacing the literal with goodsPerRow so the position and the name always agree, and rewording the comment to match. At the current value this changes nothing on screen.

Further down, bgPosition is read from currentBG.transform.position but never used. The position that actually gets set comes from sourceBG's x and z, with y shifted by yOffset * row. So the variable can simply be deleted with no other edits. A useful test: with goodsPerRow at its current value, build the list and check that each BG strip's y matches the old placement and that the strips are named BG1, BG2 and so on.